The classification method takes a boolean named parsedOk, which reads as "the JSON parsed without error". What callers actually pass, and what the check relies on, is whether an envelope was obtained. The name should say that, so callers and readers don't misjudge what is checked.

The method receives the status code, the raw response JSON, a nullable WorkPermitApiEnvelope and a flag currently called parsedOk. Later, if the flag is false or envelope is null, it returns a transient ApiError with "API yanıtı okunamadı." The name suggests a parse-success signal, but the guard treats it as "an envelope is available", alongside the null check. That mismatch invites a caller to pass a parse result that does not match the envelope argument. Renaming it to hasEnvelope states the real contract without changing behaviour. I'm keeping the redundant null check because the flag and the object can still disagree.

Every call site that passes this argument by name, and probably the tests, need updating. Positional callers compile unchanged but deserve a look to confirm they pass envelope presence. A test should pin that false with a non-null envelope, and true with a null one, both still yield the transient ApiError.